The text reader in the indexer still carries compressed and raw UTF-8 text helpers that nothing in the program calls. Together with other unused indexer paths, they are dead weight to maintain and test. They should be stubbed out so the live surface is clearly just what the program uses.

Today TextContentCompressed calls TextContentInBinary, gzips the bytes through a MemoryStream and GZipStream, and returns the array, or null when the file can't be read. TextContentInBinary calls TextContent with true and UTF-8 encodes the result. The program uses neither method. Alongside this, FileIndexer stops taking an IFileTextReader, and Clear and IndexFile become stubs too. I keep both methods on the class because they are probably part of an interface contract. Each body now throws NotImplementedException, and each summary says "Not used by the program." That keeps the signatures compiling without carrying logic that has no caller.

Any caller that still exists would now throw on every call instead of getting the bytes or null, so I need to search the project for references before changing anything. TextContent stays as it is. Once the bodies are gone, the GZip, MemoryStream and Encoding usings may become unused. A test should confirm that both methods throw NotImplementedException and that TextContent behaves as before.